On Mono, two score-card operations break. First, a new owner who has no rounds yet cannot save a first round. The save fails with "入力データが正常に登録されませんでした。", and the next round never picks up the course of the one before it. Second, deleting the round in the bottom row of the round list leaves the grid pointing at a row that no longer exists. The form then shows the wrong round, and later clicks in the list pick the wrong entries. Both paths should work and leave the list and the form in agreement.

When a round is saved in AddMode, the code adds DWriter to DsRalvaNia1.T_PlayInfo while dgrdPlayInfo is still bound to dvPlayInfo. If that view was empty, as it is for a new owner, Mono's DataGrid fails as its empty view gets its first row. The save then reports the registration error, and the next new round has nothing to take its course from. The delete path has a related problem. After dvPlayInfo.Item(CurRowNumber).Delete() on the last row, Mono's DataGrid keeps the deleted bottom row as its current row, so the current row and the view no longer match.

I could guard each spot with special checks for an empty view or a deleted current row, but that is fragile. Detaching the grid's DataSource is simpler and gets around the grid state entirely. In AddMode I set dgrdPlayInfo.DataSource to Nothing, add the row, and bind dvPlayInfo again. After the delete, I unbind and rebind straight away so the grid starts with no current row. The member list probably has the same weakness when MbSetMeiboFilter refills an emptied dvMeibo after temporary members are removed, so the same unbind and rebind goes around that call. Its test should also check that no blank message box appears.

I need two tests. The first deletes every T_PlayInfo row, saves, and restarts the form so dvPlayInfo is empty. It then adds a round, saves, and starts another. It asserts that no error message appears and that the club name and card values carry over. The second filters to one club, deletes the bottom round, and checks that no blank message appears. The form should show the first row's date with lblPlayInfoCurRow at 1, and clicking another row should still show that row's date.